The query that reads the states of sales document lines, joined into one comma-separated string, is copied inline in a second test class. Test code should have one shared way to read the states of any chosen set of lines, in a given order, so the query lives in one place.

Right now the private Stany in OperacjeTests always reads lines 1, 2, 3 and 5. For each id it runs the DSL_DLSID lookup in DSL_DokumentySprzedazyLinijki through B.Wartosc and joins the results with ",". EkranGlownyTests needs lines 1, 2 and 6, so it repeats the same Select/Join and the same SQL inline. If the query or the format ever changes, the two copies can drift apart.

I'll add an internal overload Stany(Baza, params int[] Id) that keeps the given order. The existing private one-argument Stany will call it with 1, 2, 3, 5, so its current callers behave the same. Internal is enough for a test class in the same assembly, and params keeps call sites short. EkranGlownyTests will then call OperacjeTests.Stany(B, 1, 2, 6). No new test is needed. The existing assertions, such as "3,9,9", should still pass and show that the order and format did not change.